The public API of the wizard page list uses misleading names. The property that gets or sets the selected page and refreshes the highlighting and enabled states is called ScaleMode, which reads as a DPI or scaling setting. Its companions, SetPages and PageSelected, do not match the naming used elsewhere. Callers and tests should be able to work out what each member does from its name.

Among its public members, WizardPageList exposes these three. SetPages builds the child PageLinkLabel items from a PageBase array. The PageSelected event is raised from OnChildClick with the clicked label's PageIndex. ScaleMode is documented as getting or setting the selected page and updating highlighting and enabled states. Because the class derives from DpiAwareUserControl, ScaleMode is easy to mistake for a scaling property, so the name invites misuse. I plan to rename the members to Init, IndexChanged and SelectionIndex, so the property names the index it holds. Each rename changes only the name. The bodies stay the same, and the #region label and the comment in HandleStatusChanged that points at the setup method need updating to match. I am renaming rather than adding forwarding aliases, because keeping the old names would leave the confusing ScaleMode visible.

Every caller has to move with the rename. The wizard test that calls SetPages and assigns ScaleMode = 0 needs updating, and any handler that subscribes to PageSelected probably needs updating too. I still need to search the project for these. The test should still confirm that after Init and SelectionIndex = 0, the link enabled states come out as true, true, false when the middle page has an error.